The feature classes that watch device parameters, such as the analog output, no longer build against the current parameter and notification base types. They refer to a `Value` member on the general `DeviceParameter` and rely on an `OnPropertyChanged` overload with an implicit type. They need to compile again. Parameter changes must still refresh output type and mapping, and the same property-change notifications must still reach the UI.

Right now the analog output subscribes to `TypeDeviceParameter` and `ReferenceDeviceParameter`. It filters their `PropertyChanged` events with `nameof(DeviceParameter.Value)`. A type change calls `updateOutputType`, and a reference change refreshes the mapped parameter. The `OutputType` and `MappedDeviceParameter` setters call `OnPropertyChanged(x => ...)` and leave the owning type to be inferred. `MappedDeviceParameter` also notifies `DisplayDeviceParameter`. Probably `Value` is no longer reachable through `DeviceParameter` itself, and the base notification helper needs the owning type to be given explicitly. I still need to check both against the base classes. Either way, the expressions stop compiling.

I'll keep `nameof` rather than a bare "Value" string so renames stay checked by the compiler. I'll point it at `IntegerDeviceParameter.Value`, since these type and reference parameters probably hold integer values; I should confirm their declared types. The string produced is still "Value", so the filtering logic is unchanged. For notifications, I'll write `OnPropertyChanged<AnalogOutput>`, matching what `AxisControlValveDeviceModel` already does. The same edits are needed in the analog input, the valve pressure parameter set, the axis control valve model and the data logger. The data logger's decimal offset and division-height parameters should use `SyntheticDecimalParameter.Value` instead. A test should check that changing the type parameter's value still updates `OutputType` and raises "OutputType". It should also check that changing the mapped parameter raises both "MappedDeviceParameter" and "DisplayDeviceParameter".